The stress calculation branch that fills Para.SigmaOM and Para.Sigma1 through Sigma4 declares locals with the same names as the class fields temp1 and temp2. It then reaches the shared denominator through this.temp2, so the field and the local are easy to mix up when reading or editing. There is also a stray double semicolon in the load-stepping loop. I want this tidied so it reads unambiguously, with every computed stress value staying exactly the same.

In the else branch, the local temp1 holds -4·E·tp·K4·S. The local temp2 holds hp/tp − S/(2·tp). Both hide fields with the same names, and a comment explains that this.temp2 is the shared denominator set in Calculation. Every stress formula except SigmaOM mixes the bare local temp2 with the field this.temp2 in one expression, which is a trap: if someone drops the "this." qualifier, the local is used and the results are silently wrong. The fix is naming, not math. Renaming the fields instead would mean touching Calculation and any other users of temp1 and temp2, which I would still need to check. So I rename the two locals to Temp and Temp2 and let the bare name temp2 mean the field. The names differ only by case, which C# treats as distinct, so no shadowing remains. I also shorten the comment to say that temp2 is the shared denominator, and I drop the extra semicolon after the F=Double.MaxValue declaration.

Each formula must keep its role mapping exactly. The former local temp1 becomes Temp, the former local temp2 becomes Temp2, and the former this.temp2 becomes temp2, including the Para.C factor in Sigma3 and Sigma4 and the Math.PI in SigmaOM. A regression test should run this branch for several S values and assert that SigmaOM and Sigma1 through Sigma4 match the current outputs bit for bit.